Two problems show up when a client simulates a quantity change on open lines. The single-line total recalculation never closes its database connection, so repeated calls, or a failed lookup or recalculation, leave connections open. And for clients whose VAT uses formula 1, the simulated document total drops product taxes that take no VAT: a line with such a tax shows it in its own total, but the document total leaves it out. The connection should always be released, and the formula 1 total should match the sum of the line totals.

The method that recalculates one line's totals for a simulated quantity loads the line with CarregaValoresDaLinha. It swaps in the new QuantNormal, runs CalculaValoresLinha, then adds each extra tax and its VAT and subtracts IrsValor. It returns either three dot-separated numbers or an "exp_" message when the line is not found. In that stretch it returns the built string directly. Nothing closes or disposes cnn or cmd there, so every call probably holds a connection until it is collected. Any exception from the load, from the recalculation or from MainMod.drDecimal on a malformed quantity skips cleanup entirely.

The fix is a try/finally around everything after the decimal separator replacement. The finally disposes cmd and closes and disposes cnn. I prefer this to using blocks because cnn and cmd are created earlier in the method. Moving them into using statements would reshape the whole method. The same try/finally shape is also what the counting query elsewhere is getting, which keeps the code consistent. Returning from inside the try is fine, since the finally still runs on both the found and not-found branches and on any throw. I still need to check that cmd is always assigned before this point, because a null cmd would make the finally throw and hide the real error.

The second problem is in the document totals. When formulaIva is 1, VAT is recomputed per rate from the grouped ltotiva totals instead of summing line VAT. For that, totliq, totdesc and totiva are zeroed and rebuilt in the loop over ltotiva. The same block also zeroes totimpostos. Taxes flagged as not subject to VAT probably never enter the per-rate groups, so once that total is cleared nothing brings them back and the document total loses them. Only the net, discount and VAT totals actually depend on the per-rate recomputation. So totimpostos should keep what was summed from the lines, and I'll reword the comment to say that.

Elsewhere, two tax bugs that feed these totals are being fixed at the same time. The product-tax lookup tests TerceiroImpostos.IndexOf(code) > 0, which skips a code sitting at the very start of the list; it becomes >= 0. Separately, VAT on a tax that is subject to VAT is computed into IvaImposto but not added to ValIva, so that VAT is now accumulated. There are also missing Close/Dispose calls in several catch blocks in other files. None of these change the method here, but the line totals it reads depend on them.

Edge cases I want to hold to: the not-found branch must still return the "exp_" text and also release the connection. A tax configured not to be calculated at price zero must add neither tax nor VAT to a zero-priced line. Under formula 1, a document that has no non-VAT taxes must come out the same as before, because only totimpostos stops being cleared.

For tests, the existing CalculaLinha_Totais case, 3 units at 10 giving 36.90, should stay as it is. I'll add a zero-price line carrying a T1 row that is subject to VAT but has CalculaPrecoZero off, and expect 3, 0, 0. For SimulaDocAlteraQuant, I'll switch the client to FormulaIva 1 and add a 0.5 per-unit T1 that takes no VAT to both lines. Each line total should go up by its tax and the document total by the sum: 38.4, 13.3 and 51.7. The reservation listing test also gains a second reservation on a client that already has an open document, to cover the lookup changes on that path.